The dashboard's gauge tile does not work with the gauge library we now build against. The tile still relies on the older needle type and on adding needles and the odometer readout into the gauge's inner content, which the current library no longer supports in that form. The tile should show a radial gauge with two needles on the same scale: the first follows the gauge's value, the second is set separately. The numeric odometer reading should appear centred under the dial. The coloured ranges and the scale maximum should keep working as they do now.

Right now the tile builds an m_oGauge RadialGauge and two RadialPointerNG needles. It pushes both needles and the odometer TextBlock into m_oGauge.InnerContent, and m_oLayout holds the gauge directly. ShowGauge calls Show(m_oGauge), sets the gauge's Minimum, Maximum and Value, and then gives each needle its own Minimum, Maximum and Value. That is, each needle is a self-contained pointer with its own range copied from the gauge. Under the current gauge library that model does not fit. Needles belong to a scale and take the scale's range, and InnerContent is no longer the way to put things on the dial.

My approach is to switch both needles to RadialMarkerPointer and add them to m_oGauge.MainScale.Pointers, next to the RadialRange entries that already go into MainScale.Ranges. Because the pointers now live on the scale, the code that copies Minimum and Maximum onto each needle can go, and the scale takes its range from the gauge's Minimum and Maximum. I expect the first pointer to track m_oGauge.Value, which ShowGauge already sets to iNeedle1, so I no longer set needle1's Value myself. I still need to confirm in the library that the first pointer on MainScale really is bound to the gauge's Value and is not left at zero. If it is not, I will set needle1's Value explicitly. Needle2 still gets iNeedle2 directly.

The odometer needs a new home. I could look for some other overlay slot in the new gauge API, but the simplest route is a plain Grid, m_oGaugePanel, holding both the gauge and the TextBlock. The TextBlock already has HorizontalAlignment Center and VerticalAlignment Bottom, so in a single-cell Grid it sits centred under the dial with no extra layout code. That also means m_oLayout gets m_oGaugePanel in place of m_oGauge, and ShowGauge shows the panel. Show presumably hides the other children of m_oLayout, so it has to get the same object that was added there. Passing m_oGauge would leave the panel collapsed and the odometer invisible.

There are a few edge cases. When iMaxValue is zero or less, the maximum still falls back to View.RangeMaximum, and the needles pick it up through the scale rather than through copies. Values above the maximum are now handled by the scale's own clamping, whatever that is. The three ranges are untouched, but any other code in the file that reads m_oGaugeNeedle1 or m_oGaugeNeedle2 properties from the old type still needs a look, since RadialMarkerPointer may not expose the same members.

For testing, I would render the tile with a known maximum and two different needle values. The test should check that both markers land at their own positions on the same scale and that the odometer text is formatted "N0" and sits under the dial. It should also switch from a chart view to the gauge and back, to confirm the panel, not just the gauge, is what shows and hides.